In FieldMapperCalculator, the local that holds the smallest visible row index is named as if it counted blades, while the surrounding comment and the PlotPosition it feeds describe rows. The variable should be named for rows so the code reads consistently and is less confusing to maintain.

The method works out the minimum visible row by dividing leftScreenCoordinate by PlotPixelWidth and rounding up. It then forces the value to 1 when leftScreenCoordinate is below 1, and passes it alongside minRangeVisible into a new Alta.Map.PlotPosition for MinimumPlotVisible. The comment directly above talks about "rows hidden off the left edge," but the local is called minBladeVisible. That mismatch suggests a different dimension from what is actually computed and sits awkwardly next to minRangeVisible.

I only rename the local to minRowVisible and keep every use consistent. The calculation, the clamp and the constructor argument order all stay exactly as they are. Because the variable is local to this method, nothing elsewhere has to change. No behaviour changes, so existing tests on MinimumPlotVisible should pass unchanged. A test still worth having checks that the row value is 1 for a left coordinate below 1, and is the rounded-up quotient otherwise.